After a watermark or tiled watermark is applied, the watermark image file stays locked by the server process. It cannot be replaced, moved or deleted until the process happens to let go, and its image resources pile up across calls. Each call should release the watermark file as soon as it has been drawn, even when the call fails.

Both `Watermark` and `Tiled` load the watermark with `Image.FromFile` and cast it to `Bitmap` for `AddWatermark` or `AddTiledWatermark`. They then return null without disposing it. `FromFile` keeps the file open until the image is disposed, so the lock and the GDI+ memory last until a finalizer runs at some unpredictable time. An exception during positioning or drawing leaves the image undisposed as well.

I'll wrap the loaded image in a `using` block around the positioning and drawing. A copy made through a stream would also free the file, but it adds an extra bitmap for no gain. The processor's `AddWatermark` and `AddTiledWatermark` overloads draw with `DrawImage` and return, so the image is probably not held after the call. The overloads that take a transparency colour and opacity now dispose their own `Graphics` and `ImageAttributes`; the shorter ones called here probably forward to them, which is worth confirming. In `Tiled` I'll read `padding` before opening the file, so a bad value never opens it. The `Bitmap` cast stays as it is.

A test should apply each kind of watermark and then delete or overwrite the watermark file straight away. It should also check that the file is free after a call that throws partway through.